The helper that converts plain section lengths (y1, y2, centroid offsets, radii of gyration) has an unclear name. `ConvertLength_2` reads as if it means "squared", yet it handles first-power lengths shown in the section-property unit. The helper should carry a name that says what it does, so that the wrong power converter is not used by mistake.

In this GameManager, items 13 and 14 show y1 (parsed from the XML attributes) and the computed y2, both stored in cm. Each goes through `UnitTools.ConvertLength_2` and gets the `SectionPropertyUnitStr` label. The comment above them already warns that each quantity must use the converter of matching power. The neighbouring `ConvertLength2`, `ConvertLength3` and `ConvertLength4` do follow a power naming scheme. That makes `ConvertLength_2` look like a variant of the squared converter, when it is the first-power conversion into the property unit.

I am renaming it to `ConvertLengthIntoPropertyUnit` everywhere rather than adding an alias, so that the confusing name disappears altogether. Its call sites span many GameManager classes (12, 13, 14, 15, 74, 75, 76 and probably others), and every caller needs the same update. The method itself in UnitTools has to be renamed in the same step. Behaviour should not change at all. A test should check that y1 and y2 convert from cm to the selected property unit exactly as before, while `ConvertLength4` and `ConvertLength3` stay in place for Ix and the moduli.